The tray menu class keeps its Synchronize menu item in a private field named with a misspelling, "_syncronizeItem". It works, but the typo makes the field hard to search for and stands out next to the correctly spelled localization key and handler. The field should be renamed to the correct spelling. Behaviour must stay exactly the same: the item starts disabled and is enabled or disabled only through UpdateSyncMenuItem.

The class builds a ToolStripMenuItem from the localized "MAIN_MENU_OPTION_SYNCHRONIZE" string, wired to this.Synchronize. It sets Enabled to false, adds it to menuItems, and later toggles Enabled in UpdateSyncMenuItem. Everywhere it stores that item in _syncronizeItem, which is missing the "h". The method and key are spelled "Synchronize", so the field is the odd one out. A search for "synchronize" misses it. I fix the spelling rather than adding a comment or alias, because the field is private and a rename costs nothing.

Since the field is private, every use should be inside this class: the declaration, the constructor setup and UpdateSyncMenuItem. I rename all of them together so nothing still points at the old name. Other changed files probably fix the same typo elsewhere, so I'll grep the project for "syncroniz" to catch any I miss. Runtime behaviour doesn't change: the item still starts disabled, same order after the separator, same handler. A successful build is the main check. A useful test creates the menu, confirms the Synchronize item is disabled, then calls UpdateSyncMenuItem(true) and checks that it becomes enabled.